Combining character parts into one skinned mesh goes wrong when the parts are not uniform. If some parts have no diffuse texture or no normal map, the other parts' UVs land on the wrong rectangle of the atlas, so textures look scrambled. Two parts with the same mesh name end up sharing one bone list. Parts flagged to stay separate still get bone info recorded. Per-part material copies, including those of disabled parts, are never freed and leak on every combine. Mixed rigs should combine with correct texturing and bones and without leaking materials.

Right now the UV remap walks the combined UV array and, for each combined submesh, lerps into packingResult[oldTextIndex] (or packingResult1 for normals). That assumes the Nth combined submesh owns the Nth packed texture. It only holds if every part contributes exactly one diffuse and one normal texture. A part whose material has no mainTexture adds nothing to diffuseTexturesAL. A part without the sNormalMapName property adds nothing to normalTexturesAL. From that point on, every later submesh reads its neighbour's rectangle, or reads past the end of the packing result.

To fix this, I record the mapping at the moment each texture is added. ArrayList.Add already returns the index it inserted at, so I keep nTexture and nNormal per part, defaulting to -1. I store them in two new arrays sized like vertexCount, filled at the same vIndex. The remap then looks up packingResult through that index, and falls back to the full unit rect when the index is negative. I prefer this to skipping untextured submeshes or padding the texture lists with placeholders: either of those would change the packing input or the vertex bookkeeping that the vertexCount walk relies on. A part with no normal map keeps its UVs unchanged in the normal channel, which is the least surprising fallback. Note that nNormal is only ever set inside the mainTexture branch, so a part with a normal map but no diffuse still maps to -1 in both.

For bones, GetBoneInfoContainer returns the first entry whose sMeshName matches. Duplicate names therefore all get the first part's list. I clear sMeshName on the matched entry so the next part with that name gets the next entry. That makes lookups consume entries, so the call order now matters. I move the lookup up to the top of the part loop, ahead of the enabled check. Each part, disabled or not, then consumes exactly one entry, in the same order the fill pass created them, and the lookup is no longer made inside the mesh-combining block. The fill side has to agree on that order, so parts carrying DoNotMeshWithMe are skipped there, matching the combine side, which probably excludes them already; I should confirm that. The "Empty Info Container Requested" path currently hands back the shared sEmpty. A caller that fills or iterates it would be touching shared state, so it returns a fresh ArrayList instead.

For materials, reading pSMesh.material or .materials instantiates per-renderer copies. A disabled part is destroyed without freeing its copy, so I destroy pSMesh.material first. After the combined renderer gets theMat, I destroy every entry in materialAL after index 0 except theMat. The loop starts at index 1, leaving materialAL[0] alone. I need to check how theMat is derived, because if it is not materialAL[0] itself or built from it, skipping index 0 leaves one copy behind.

I also need to check that vertexCount, textureIndex and normalIndex stay aligned. They are sized by totalVerts, which counts submeshes, and all three are written at the same vIndex. The oldTextIndex walk still depends on vertexCount alone.

A test should combine a rig with a mix of parts: one without a diffuse texture, one with a diffuse but no normal map, two parts sharing a mesh name, a disabled part, and a part marked DoNotMeshWithMe. It should assert three things. Each part's UVs fall inside its own packed rectangle, or stay unchanged when the part has no texture. Each duplicate-named part binds its own bones. And the count of live Material objects does not grow across repeated combines.